The CommonControls tests carry numbered "JobN_" prefixes, from Job1 through Job12, spread across several test classes. The numbers say nothing about what is tested, and they make test runner output and reports noisy. The tree view test double also declares helper methods whose names match events it inherits from its WinForms base, Click and DragOver. That hides inherited members, draws compiler warnings, and leaves readers unsure which member a call means. I want the test names to describe only the behaviour under test and the helpers to stop shadowing base members, with no change to what the tests check.

`TestTreeView` derives from `MultiSelectionTreeView`, which sits on the WinForms `TreeView`/`Control` hierarchy. It declares a `Click(TreeNode)` method that fires `OnMouseDown` and `OnMouseUp` at a point inside the node's bounds, and a `DragOver(TreeNode)` method that builds drag arguments with `Over` and passes them to `OnDragOver`. `Control` already has members named `Click` and `DragOver`: they are events. Declaring a method with the same name in a derived class hides the inherited member. The compiler warns about it, and anyone reading `tree.Click(n1)` has to stop and work out whether it raises the event or calls the helper. That is the real problem with these two names.

I could silence the warning with the `new` modifier, but that keeps the confusing overlap and only makes it official. Renaming to `ClickNode` and `DragOverNode` removes the clash and also says what each helper takes, a node. `Drag` and `Drop` don't match anything I know of on `Control`, so I'm leaving them alone. That keeps the change small, though `Drop` is worth a quick look for consistency later. The bodies stay exactly as they are. Only the names change, and so do the call sites in `AClickSelectsOneNodeAndRemovedNodesLeaveTheSelection` and `DragsTheSelectedNodesAndDropsOnAnAcceptedTarget`.

The second problem is the `JobN_` prefixes. The numbers run across files: Job1 to Job6 sit with the filtered tree helper tests, Job7 to Job9 in this list and tree view class, and Job10 to Job12 with the inner window and focus manager tests. A test's name should describe the behaviour it checks. The descriptive part is already there after the underscore, so I just drop the prefix and keep the rest word for word. Nothing in xUnit depends on the names for ordering, so dropping the numbers can't change how the tests run. I'll search the project for any filter, trait or script that matches on "Job" before I finish, just to be sure.

In the drag test I'm also dropping the cast in the `ItemsDrag` handler and reading `e.Items` directly. That only compiles if the event's delegate already hands out the typed `MultiItemDragEventArgs`. I need to check how `ItemsDrag` is declared on `MultiSelectionTreeView`. If it still uses a plain `ItemDragEventHandler`, the event's signature has to move to the typed argument first, or the cast stays. Whichever way it goes, the assertion that `dragged` equals the single selected node must keep holding.

There are a few edge cases to keep in mind. No other test double or test file should call the old `Click(TreeNode)` or `DragOver(TreeNode)` overloads. If one did, the old name would quietly bind to the base event instead, and the compiler would flag it as an error rather than silently change behaviour, so the build itself is the check. `TestListView` may have similar helpers, and it should get the same scrutiny for names that overlap `Control` members.

No new test is needed, since behaviour is meant to stay the same. Every renamed test should still pass with its assertions unchanged. A click selects only the clicked node and leaves `n1`'s back colour empty. Dragging over `n1` yields `DragDropEffects.None`, while dragging over `n2` yields `Move` and highlights it with `SystemColors.Highlight`. The drop reports `n2`. A clean build without member-hiding warnings in the test project is the other thing to confirm.